In the submission management window, if an admin downloads a submission package and then selects a different row while the download is still running, the remaining data can come from the newly selected submission. The file saved should always belong to the submission chosen when the download started.

Today the stream factory passed to `_downloadService.DownloadToFileAsync` reads `SelectedRecord.Id` inside the lambda. The download service calls that factory with a start offset, and probably calls it again to resume after an interruption. Each call re-reads whatever row is selected at that moment. If the admin clicks another submission mid-download, a later call fetches bytes of a different package and appends them at the old offset into the same file. I capture the id into a local before the try block and have the lambda use that local, so every call targets the same submission.

`SelectedRecord.PackageSizeBytes.Value` is passed as a plain argument, so it is already read once when the download starts and needs no change. Other uses of `SelectedRecord` later in the handler, such as in the progress callback or the completion message, still need a look for the same problem. A test should change the selection between two factory invocations and check that both request the original id.